After the curve fit results are recalculated, views bound to ResultAverages, such as the diagram, keep showing the old averages. The underlying rows are refilled, but the bound display does not pick them up. Refreshed results must appear in the diagram and other bound views every time the results change, without reopening the step.

Today the constructor creates one ReadOnlyCollection over _resultAverages. The refresh code clears and refills that list in place, then raises OnCollectionChanged and OnPropertyChanged for ResultAverages. The wrapper tracks the list, but the instance never changes. A bound consumer that compares the new property value with the old one probably sees the same reference, and the diagram's series probably do not re-enumerate. The collection-change notice alone evidently does not reach them either, probably because a plain ReadOnlyCollection is not observable.

Switching to an observable collection would touch every consumer, so I'd rather assign a new ReadOnlyCollection over the refilled _resultAverages just before raising the notices. The property then gets a new reference, and the existing notifications force views to read it again. The constructor comment that claims the single wrapper is enough becomes wrong, so I drop it. The standards view model (Standards, StandardAverages) and the generic results view model (ValidResultRows) have the same pattern, so they need the same treatment. A test should refresh twice and check that ResultAverages is a different instance each time and holds the new rows.